The automated challenge-submission run is brittle. The log file name embeds the time with a colon, which many file systems reject in file names, and the path is built when the component is constructed rather than once it is awake. If no item fits a spawner's category, the run fails on an empty candidate list instead of stopping cleanly. If every requirement is already ticked but the win check still fails, the requirement loop can repeat forever. I want the run to write its logs reliably, stop filling at a spawner nothing fits, and end the requirement loop when nothing is left to search.

Right now `filePath` is set in a field initializer that reads `Application.persistentDataPath`. That runs during object construction, and as far as I know Unity does not allow that call there. The timestamp format is "MMM ddd d HH:mm tt yyyy". The colon is not a valid file-name character on Windows, so the log file may never be created. I'll move the assignment into `Awake` and switch the time separator to a hyphen. The same format string is used by the logging method in `ChallengeManager` and by another automation class, and all of them need to change together. The comments there say calls in the same minute share one file, and that only holds if every writer builds an identical name.

In the spawner-filling pass, `possibleItems` is `scoredItems.FindAll` filtered by the spawner's category. The existing comment says that taking index 0 assumes at least one item matches, and nothing checks that. I'll keep the counting of `hignScores` and the per-rule counts so the statistics are still recorded for that spawner. Right after that, if `possibleItems` is empty, I'll break out before selecting the spawner, which probably ends the pass over spawners. The loader in the other file has a related weakness: it refills the slot with `possibleItems[0]` even when that item failed to load. It should use the first candidate that actually loaded, and return early when none did.

In the requirement search, the for loop over `ReqButtons` skips ticked requirements and breaks after one pick. If nothing is picked, the outer loop keeps calling the win check with an unchanged room. I'll set a local flag when a pick happens and, when it is still false after the loop, set `match` to false so the outer loop exits. To test this, I'd cover three cases. A spawner category with no matching furniture should stop filling without throwing. A room where every requirement is ticked but the challenge isn't won should end the loop. Logs should land in a file whose name contains a hyphenated time, shared by all three writers within the same minute.